The viewer trips over several file-handling cases. A picture that another program already has open for reading, or that cannot be opened for writing, will not display. An archive with a short entry name such as "a.cg" throws while the list is being built. Archives stay locked after the viewer moves on to another path. An archive without pictures leaves FileName throwing instead of returning empty. All of these should just work or degrade quietly.

Several file-handling bugs sit in this class. For non-archive files, GetFile opens the picture with File.Open and FileMode.Open. With no access argument that asks for read and write, so it fails on a file another process holds open for reading, or one we cannot write. Reading is all we need, so File.OpenRead is the right call. When the list is built from an archive, the extension check takes Substring(count - 3), (count - 4) and (count - 5). A name shorter than five characters gives a negative start and throws. Clamping each start at zero with Math.Max keeps the same comparisons against EXTENSIONS for longer names, and for short ones compares the whole name wherever a start would fall below zero.

The ZipFile kept in zip is never closed. Opening a second archive or resetting the state only overwrites or nulls the field, so the previous archive's file handle lingers. I close it before creating a new ZipFile and in the reset path, in both cases only when it is non-null. I still need to check that no extraction through EntriesIndex runs after the reset.

After a failed TrySetPath on an archive with no pictures, FileNames can be an empty array rather than null. FileName then indexes it and throws, so the guard should treat an empty array the same as null and return "". Tests should cover an archive whose entries are "a.cg" and "in/x.png", listing short names "a.cg" and "x.png". They should also open pictures that are already held open for reading elsewhere, and open an empty zip without a crash.